Parts in the CAD document model carry no geometry. An assembly knows its instances, but a part holds nothing, so an import has nowhere to put meshes. Neither parts nor assemblies can hold GD&T annotations or supplemental geometry, and the document entities do not report what kind of entity they are. Parts should own named bodies, each with its own mesh. A part should give one combined mesh of all its bodies, say whether it has any geometry, and give a dominant colour that falls back to a neutral grey. Assemblies and parts should both carry GD&T and supplemental geometry.

Today `CadAssembly` and `CadPart` both derive directly from `CadDagBase`, and each passes `StandardDynamicObjectTypes.ComponentType` to it. The assembly keeps a private list of `ICadInstance` and lets callers add to it. The part has only a constructor. `CadInstance` stores a `Matrix4x4` transform, written out with its full namespace. None of these classes says what kind of entity it is. The interface side is growing: `ICadPart` is gaining bodies, a combined mesh, a sharable mesh and a dominant colour, and a new `ICadBody` needs a concrete class. Importers therefore have nothing to fill in.

GD&T annotations and supplemental geometry belong to assemblies and parts alike, so I want one shared place for them rather than two copies. I'll add an abstract `CadDagComponent` between `CadDagBase` and the two concrete classes. It holds the two lists and the create and add methods, and it passes `ComponentType` down, so the concrete constructors only take the product. I could put the lists on `CadDagBase` itself, but instances also derive from it, and an instance should not own annotations. The create methods hand `this` to the new `CadGdtAnnotation` and `CadSupplementalGeometry` as owner. Their constructors take the owner's `ActionId`, so that stays consistent.

For parts, I'll keep a list of `CadBody`, and each body wraps the `PartMesh` it was given. `GetMesh` builds a new `PartMesh` and appends every body's mesh. If all bodies agree on `PartMeshType`, the result takes that type. Otherwise it keeps the `PartMesh` default, which is `Solid`, and a part with no bodies also ends up `Solid`. `HasGeometry` is true if any body has at least one tri-strip face or at least one edge, so an edges-only part still counts. `DominantColor` uses the combined mesh's `DominantFaceColor` and falls back to a static `DefaultColor` of 0.8 grey when no face is coloured. For now `GetSharableMesh` just returns `GetMesh`. That means every call, and every `DominantColor` read, rebuilds the combined mesh. It's acceptable for a first cut, but I should keep it in mind if these calls get hot. `AddNamedBodyWithoutFacePidOffsets` adds the mesh exactly as given, names the body, and copies the part's `ActionId`.

`CadBody` derives from `CadEntity` with `BodyType`. Its `PublishedName` is simply `Name`, and it answers the `Name` attribute with that, the same way the new annotation classes do. Each concrete class overrides `TypeOfEntity`: Assembly, Part, Body and Instance here. The occurrence classes get their own overrides elsewhere. While I'm in the file, I'll import `Selmevex.Core.Framework.Utility.Math` and the mesh namespace, and shorten the `Matrix4x4` and `List` references.

Other code needs to follow. `ICadDagComponent` has to declare the GD&T and supplemental geometry members if callers are to reach them through the interface, and I need to check that. `StandardDynamicObjectTypes.BodyType`, `GdtType` and `SupplementalGeometryType` have to exist. `PartMesh` needs `Append`, which should rebase vertex and position indices, and `DominantFaceColor`, which returns null when nothing is coloured. Any code that constructs the old concrete classes should still compile, because the public constructors keep the same parameters.

Tests should cover these cases. A part with no bodies has no geometry, returns an empty mesh and reports the grey default colour. Two bodies of the same mesh type combine into a mesh of that type, with face and position counts summed and indices offset correctly. Mixed mesh types fall back to `Solid`. A body with only edges makes `HasGeometry` true. A body's `Name` attribute returns its name. Annotations and supplemental geometry created on an assembly point back to it as owner and carry its `ActionId`. Each class reports the right `TypeOfEntity`.